In the trip page code, two navigation methods each store the "///DashboardPage" route in a local `destination` variable only to pass it straight to `NavigationService.NavigateToAsync`. The variable adds noise without adding meaning. Tidy both places so they read more directly, with navigation behaviour unchanged.

Today two methods in this trip page class end by assigning "///DashboardPage" to a local `destination` and then awaiting `NavigationService.NavigateToAsync(destination)`. One of them follows a comment explaining Shell absolute routing. The other runs right after `_tripInitialised` is set to false so validation stops on the deleted trip. In both, the local is used once and its name says nothing the route string doesn't already say. I will inline the literal into the call. The comments and the `_tripInitialised` reset stay where they are.

I thought about hoisting the route into a shared constant, since it appears twice. But the task is only to drop the redundant locals, and the literal next to the routing comment reads clearly. Other pages may use the same route, so a constant would be a broader change. Behaviour should be identical: the same string, the same awaited call, the same order. No tests need to change, though any existing test that checks navigation to "///DashboardPage" after save or delete should still pass.